Two problems in the app-channel code. After the single expected connection is accepted, the listening socket stays open, so the port remains bound and can keep taking connections that are never served. The ALCE release also reads the send-readiness flag before taking the command lock, so a concurrent change can be captured wrongly and then restored wrongly.

When a client connects, the code wraps it in a CUEProtocol as `_activeAppChannel` and sets `_extsock` to null, but it never closes the listener. Nothing can close that socket afterwards, so it keeps the port bound until finalization or process exit. A second launch, or a stray client, could connect and sit unanswered. I close `_extsock` right before dropping the reference. That is simpler than keeping the reference around for a later close, and only one connection is expected anyway. I still need to check that no accept loop or callback elsewhere uses `_extsock` after this point, because closing it can make a pending accept throw an ObjectDisposedException.

In the ALCE release path, `prevReadyToSend` is read from `_isReadyToSend` before `lock (_cmdSyncObj)`. Another thread holding the lock can change the flag between that read and the point where this path sets it to false. The value restored afterwards would then be stale. Moving the read inside the lock makes capture and clear one atomic step. A test should close the listener after accept and expect a new connect to fail. It should also race a readiness change against the release and check the restored value.